When monitored page content is shown with keywords highlighted, the highlighting can corrupt the page. A keyword that appears inside a tag, an attribute or an HTML entity gets wrapped in markup and breaks the HTML. The highlight span is also never properly closed. Keywords should be highlighted only in visible text, and the markup should stay valid.

Right now, for each entry in KeyWords, the code calls content.Replace(key, ...) on the raw HTML and then assigns the result to ele_Content.InnerHtml. That blind substitution also hits text inside tags: element names, attributes like href or style, and entities like &nbsp;. A keyword such as "span", "color" or "nbsp" then injects markup into places where it breaks things. The format string also ends with a second "<span>" where it needs "</span>", so the spans nest and never close.

I'll do a single Regex.Replace with an alternation. First it tries to match a whole tag or entity in a capturing group, (<[^>]*>|&#?\w+;), and otherwise it matches Regex.Escape(key). The evaluator returns tags and entities unchanged and wraps only real text matches. Because the regex scans left to right, a keyword inside a tag gets consumed as part of that tag. Escaping the key keeps characters like "." or "(" literal. One thing to watch: later keywords are applied to content that already contains earlier highlight markup, and that markup is now skipped as tags. Tests should cover a keyword that matches a tag name, an attribute value and an entity name, and should check that the output spans are balanced.